The API pins its web root to "wwwroot" in code, so a web root given by settings (for example in a test host or a deployment) is not honoured. The configured location should be respected. When nothing is configured and no wwwroot folder exists yet, one must still be created so that uploaded profile photos can be written and served.

Today the builder is created with WebApplicationOptions that set WebRootPath to "wwwroot" alongside the args. That fixed value probably takes precedence over any webroot setting from configuration, so a host that wants photos in a different folder cannot choose one. I can't just drop the option, though: when no wwwroot exists at startup, the host leaves WebRootPath unset. The photo-writing code and the static file middleware would then have no folder.

So I build with plain CreateBuilder(args) and check builder.Environment.WebRootPath afterwards. Only when it is null or whitespace do I point it at wwwroot under ContentRootPath and create the directory. CreateDirectory is harmless if the folder already exists. I also have to replace WebRootFileProvider with a PhysicalFileProvider on that path. Otherwise static files keep using whatever provider the host set up for the missing root and never see new photos. A configured web root is left alone, though whether it must already exist still needs a look. Tests should pin down two things. First, a photo uploaded on a fresh content root with no wwwroot is saved and then served. Second, a configured web root is the one actually used.